The setting that holds the "Mode key" is still named after tilt in code. Yet the key now cycles through six modes: move left/right, up/down and forward/back, plus tilt, spin and roll. The code around it also uses tilt- and nudge-only names, so it reads as though the key only works for tilt. Rename these so the code matches what the key does. Users must see no change in behaviour, and saved configs must still load.

The field `TiltModifierKey` is bound under section "1 - Rotation" with the key "Mode key" and a default of LeftShift. Its description already says it cycles all six modes. Other code reads it through the old name: `ModeKeyHeld` in the scroll handling and `SnugKeyHints.Refresh`. Nearby names are just as stale. The hint label `_tilt` shows the "Mode" text. The local `nudgeOn` in the scroll handler is true when either nudge or tilt is on. I'm renaming the field to `ModeKey`, `_tilt` to `_mode`, and `nudgeOn` to `modesOn`.

The section, the key string "Mode key", the default and the description all stay as they are. BepInEx looks a setting up by section and key, not by the C# field name, so saved configs still load. I'm also leaving the GameObject name "EP_SnugTiltHint" alone, because other code might look it up by name; that still needs a check. I'll search the whole project for every reader of the old names. A test should show that an existing config value still loads into `ModeKey`. It should also show that holding the key still cycles modes when either nudge or tilt is on, and that the keyboard hint still shows the configured key name.